The account-balance report code is hard to follow because several key variables have meaningless names. The padded start and end account strings are called n1 and n2, and the two counters that drive the group and class subtotal rows are called n10 and n11. Anyone changing the line counting or the subtotal logic has to work out what each one means first. I want these variables named for what they hold, so the two passes over the balance rows are readable. The report's filtering, pagination, subtotals and output must not change at all.

The method builds a filter from the start and end account boxes. It then walks the balance rows twice: once to count how many grid lines the report needs, and once to write those lines. In the filter code, n1 holds the start account text right-padded with "0" to eight characters, and n2 holds the end account text padded with "9". Each is converted and passed as @cpt_deb or @cpt_fin. In both passes, n10 counts printed accounts in the current two-digit group and n11 counts printed accounts in the current one-digit class. These counts decide whether a blank separator row is added when p changes and whether underline and total rows are added, which happens when the count is above one.

The names are the only problem. Nothing in n10 or n11 says "group" or "class", and n1 and n2 look like numbers rather than padded account codes. The counting pass and the writing pass have to stay in step line for line. Opaque names make it easy to break that link without noticing.

I will rename the two padded strings to code. Each one lives in its own try block, so the same name works for both, and it reads naturally next to the padding loop and the comments that explain it. I need to check that no variable named code already exists in an enclosing scope of this method, because C# rejects a local that reuses an outer name. The counters become nb_cpt_groupe and nb_cpt_classe. That matches the French naming already used in the method, such as nb_ligne, and says exactly what each one counts. I am leaving n, the throwaway integer conversion used to validate the text, as it is. It serves a different purpose, and this task is strictly a rename.

The renames have to be complete and consistent. That covers the declaration before the first loop, every comparison and reset in the counting pass, the reset before the second pass, and every comparison, reset and increment in the writing pass. This includes the separator check, the group-total block and the class-total block. Each pass increments both counters together in the branch that prints an account. That pairing must stay identical, and so must the comparison values (greater than zero for the separator and class-change checks, greater than one for the total rows). I must also confirm that nb_cpt_groupe and nb_cpt_classe do not collide with any other names in this long method. A missed occurrence will fail to compile rather than misbehave, which helps, but I will still search for any leftover n10 or n11.

There are no edge cases in behaviour, because the control flow, the padding characters, the eight-character target length and the SQL parameter names are all unchanged. One thing to keep in mind is the existing coupling between the passes, such as the extra line for the k equal to "1" and jj equal to "10" case. That coupling stays exactly as it is. I am not adjusting it here.

A test should show that the report output is identical. I would run a balance with a short start and end account, such as "401" for both, and check that the parameters are still 40100000 and 40199999. I would also use a dataset with single-account groups, multi-account groups and class changes, then compare the row count, separator positions, subtotal rows and page breaks with the output before the rename.